When a job's task is canceled before or while it runs, the service host returns as if the job succeeded. No error is recorded and no exception is raised. A canceled job should surface as a cancellation so callers don't mistake a job that never ran for a completed one.

Right now there are two continuations. One is OnlyOnFaulted and stores x.Exception into runException. The other is OnlyOnRanToCompletion and does nothing. WaitAny waits on those two, not on the task itself. If the task is canceled, neither condition matches, so both continuations are canceled and WaitAny returns anyway. runException stays null, cntarr.Result gets the log, and the code falls through to the success path as if the job had run.

The fix is to make taskComplete an unconditional continuation of taskException, so it finishes only after the fault continuation has run or been canceled. The wait is still guaranteed to return. After cntarr.Result is set, I check task.IsCanceled and throw OperationCanceledException with cancellationToken.Value. The log is then still attached to cntarr when the cancellation propagates. Chaining the continuations also means that, by the time taskComplete finishes, any write to runException has happened.

I'm not simply waiting on the task, because the existing comment relies on waiting on the continuations so runException is visible. I still need to check that cancellationToken is always non-null at this point, because .Value would throw otherwise.

Tests should cover three cases. A pre-canceled token raises OperationCanceledException with the log populated. A faulting job still reports "Error!". A normal run still succeeds.